The ability UI logic classes, including the time-bank cooldown one, are cluttered with explicit casts to UnityEngine.Object around null checks, plus other needless casts. This makes simple conditions hard to read and review. The checks should read plainly while behaving exactly as they do today.

In the time-bank class, GetAbilityTween returns 1 unless both the cached cooldown instance and the cached asset are present. When both exist, it returns CurrentTimer divided by the asset's Time. GetCooldownInstance fetches the weapon component for m_cachedWeaponType and returns its Cooldown as a GDCooldownPowerupTimeBankInstance, or null if there is no component. Both the asset and the component are compared through casts to UnityEngine.Object. The null in the conditional is also cast to the instance type, even though the other branch's `as` expression already gives the type.

I'm dropping those casts and leaving the logic alone. The asset and weapon component types probably derive from UnityEngine.Object, so a plain `!= null` still uses Unity's overloaded equality and still treats destroyed objects as null. I'll confirm that inheritance for each field before relying on it. The sibling ability-logic classes get the same cleanup, including removing `(double)` widening on float comparisons against 0.0, which doesn't change results. Tests should pin GetAbilityTween returning 1 when the instance or the asset is missing, the timer-over-Time ratio when both are present, and GetCooldownInstance returning null when no weapon component exists.